When adding a pose sequence that would push a film past 36 poses, the validation error reports the wrong number of excess poses. The message should state how many poses go over the limit, so users can see how much to reduce.

In IncluirSequencia the guard already tests ultimaPose + _numeroPoses against 36 and throws a DatabaseValidationException built from MensagemErro.ExcessoNumeroFilme. The third format argument, though, is computed as totalSequencia - 36, which uses a different quantity from the one the condition checks. It does not reflect the poses that actually overflow and can probably even come out negative. The fix is to compute the excess from the same expression the guard uses, ultimaPose + _numeroPoses - 36. That keeps the message consistent with the decision that triggered it. I leave the film number and the totalSequencia argument as they are.

The existing test only checks that the exception is thrown, which is why the bad number went unnoticed. I'll make it compare the full message against string.Format(MensagemErro.ExcessoNumeroFilme, filme, 5, 1) when 32 poses are requested. An excess of 1 is the smallest overflow, so it also pins the boundary: a result one past 36 has to report exactly 1.